The main form reads the product name, window title, copyright line and shell-open argument through cryptic members such as `gf.cif`, `gf.ciu()`, `gf.cix()` and `gf.cip`. Other screens reach the same application-identity values under yet other names. Nobody can tell from a call site what is being read, or whether two places use the same value. I want the main form to get this information through the same clearly named application-info members as the rest of the code. The title, status text, settings profile and backup file names must come out exactly as they do now.

Right now MainForm2 goes to `gf` for all of its identity data. The constructor sets the status label from `gf.cix()`. The load handler sets the window title from `gf.ciu()` and loads the settings profile keyed by `gf.cif`. The closing handler saves that profile under `gf.cif` again. The backup routine builds its file name from `StringHelper.pdp(gf.cif)`, upper-cased with spaces turned to underscores. `UpdateTitle` calls `gf.ciu(false)`, and the open-shell menu item passes `gf.cip` to `ShellLauncher.OpenWithShell`. None of these names says what it holds. The backup and settings code only makes sense once you guess that `cif` is the product name.

Elsewhere the same concepts are being settled onto `AppInfo` under readable names. The splash screen and the license code move from `AppInfo.cif`, `cix()`, `civ()` and friends to `ProductName`, `GetCopyrightText()`, `GetVersionText()` and similar. The settings form, the paths code and the archive restore drop `AppName`, `FileName` and `DatabaseFile` in favour of `ProductName` and `DatabaseFileName`. Keeping MainForm2 on `gf` would leave one file using a second vocabulary for the same values. So I'm pointing it at `AppInfo` too: `GetCopyrightText()`, `GetProductTitle()` with its boolean overload, `ProductName`, and `Delimiter`. I'm not adding local wrappers or constants in the form, because that would just be a third set of names. The `Delimiter` name is odd as the argument for opening a shell, and I'm leaving what it holds unclear rather than renaming it on a guess.

The main behavioural risk is the overload. `ciu()` and `ciu(false)` are both called, probably with different meanings for the flag, so `GetProductTitle` has to keep both forms with the same default. Otherwise the initial title and the per-record title will drift apart. `UpdateTitle` appends the record name only when `AppConfig.PendingId` is not -1, and that logic stays as it is.

The settings profile is the other point to protect. Load and save must use exactly the same key string, or existing users lose their saved settings on the next launch. I also need to confirm that `AppInfo.ProductName` returns precisely what `gf.cif` returned. The backup file name depends on it as well, so any difference in spacing or case would change the names of new backups. Because `gf` and the old `AppInfo` short names appear elsewhere, I still need to search for remaining references. That includes the LicenseCodec lines that still use `cil`, `cim` and `cin`, where there may be more to rename later. I'll leave `gf` in place only if something else still needs it.

For tests, I'd pin the form title after load and after `UpdateTitle` with and without a pending record. I'd check the status label text against the copyright string, and check that the key used by the load and by the save is identical and equal to the previous value. I'd also check that a backup file name still starts with the upper-cased, underscored product name followed by the timestamp.